The RightDataInfoInner class, like its sibling data-info classes, reads awkwardly. It explicitly derives from System.Object, calls base() in its constructor, and uses a vague local name, arrType, when building the RightTypeDict slot lists. The goal is plainer, idiomatic C# that is easier to maintain, with behavior left exactly as it is.

RightDataInfoInner is declared as inheriting System.Object, and its constructor chains to base(). Both are redundant in C#, because every class already derives from object and the parameterless base constructor runs implicitly. Dropping them does not change the type, so the [Serializable] attribute and XML serialization should behave the same. The constructor still sets MaxRightInfoNum to 100.

In the loop that groups slots by TypeName, the local called arrType is really the list of slot indices for one key. I am renaming it to slotList, the same name I am giving the equivalent variable in CounterDataInfoInner, so the sibling classes read alike. The logic stays as it is: create and add the list for a new key, otherwise fetch the existing list and push j. This is a rename only, so no new test is needed. A check that RightTypeDict maps each TypeName to its slot indices in ascending order would still be worth adding as a guard.